The WPF client's automate screen no longer builds against the current model constants. The protocol-type enum in the model was renamed, so the check that keeps ERLogicPro and UDP devices out of the device list fails to compile. A multi-variable declaration in the task-type setup is also rejected. The screen should build and behave exactly as before.

The device filter in AutomateViewModel excludes weather stations, light towers, TLD, AFAD and DAD devices when their CommunicationSetting uses the ERLogicPro protocol or UDP. It names the protocol through the old enum type, which no longer exists under that name in Model.Constants. The property on CommunicationSetting is still called TypeOfProtocol; only the enum type has a new name. So I only change the qualified enum reference and leave the comparison logic alone. The GPS source enum was renamed too, so the other view model's GpsSourceType check needs the same kind of update.

In the task-type setup, commuDevSelected, vmsDevSelected and the flags after them are declared in one statement with var. C# does not allow an implicitly typed declaration with more than one declarator. Each value comes from an All() call, so giving the statement an explicit bool type fixes it without changing any values. The comment still holds: with no devices selected, All() is true, so Call, Export and, for admins, SetLightCondition stay offered. I am also adding the DynamicData.Kernel using, which other code in the file probably needs; I should confirm that. A test should check that ERLogicPro and UDP devices are still filtered out, and that selecting no devices still offers those tasks.